Two things are broken in the ShareSheetStyle wrapper. Calling AddPreferredSharingOption fails at runtime because the Java method cannot be found. Also, when a C# class derives from ShareSheetStyle and is built with the (Context, String, String) constructor, the Java object created is a plain ShareSheetStyle rather than the subclass's own Java type. Java code then never reaches the subclass's overrides.

Both need fixing. Preferred sharing options should be addable without errors, and derived classes should behave like real Java subclasses. Constructing ShareSheetStyle directly must keep working as it does now.

Today the three-argument constructor always does the same thing. It looks up and caches the `<init>` method ID on `class_ref` and calls `JNIEnv.NewObject` with it. It hands the result to `SetHandle` with `TransferLocalRef` and then registers the peer. That is fine when the instance really is a ShareSheetStyle. When `GetType ()` is a managed subclass, though, the Java object is still an instance of the base Java class. The subclass's Java-side counterpart is never instantiated, so virtual calls from Java never reach the C# overrides.

For the constructor, I branch on `GetType () != typeof (ShareSheetStyle)`. In the subclass case I use `JNIEnv.StartCreateInstance (GetType (), signature, args...)` to obtain the handle. That resolves the Java class that belongs to the runtime type, not `class_ref`. I pass it to `SetHandle` with `TransferLocalRef` as before. Then I call `JNIEnv.FinishCreateInstance (Handle, signature, args...)` with the same three JValues so the Java constructor actually runs.

The exact-type case keeps the existing code path unchanged, including the cached `id_ctor_...` field. The cache is only valid for `class_ref` and would be wrong for a subclass class anyway. Both branches stay inside the existing try, so the two `JNIEnv.NewString` references for `p1` and `p2` are still released if either path throws. The existing comment also warns not to delete the local reference that `SetHandle` takes over. That rule applies equally to the handle from StartCreateInstance, so I add no extra deletion. Peer registration after `SetHandle` stays where it is and keys off `Handle` in both branches.

The second problem is the JNI signature for `addPreferredSharingOption`. It spells the parameter type as `Lio/branch/referral/SharingHelper/SHARE_WITH;`. SHARE_WITH is a nested type of SharingHelper, so its binary name uses `$`, not `/`. With the slash, `GetMethodID` looks for a class path that does not exist and the lookup fails.

The fix is to write `SharingHelper$SHARE_WITH` in three places. One is the static lookup into `id_addPreferredSharingOption_...`. Another is the `GetMethodID` on `ThresholdClass` in the non-virtual branch, which is taken when `GetType () != ThresholdType`. The last is the `Register` attribute. The attribute matters because a subclass overriding this method is connected to Java through that signature, so it has to match the real Java method too.

The handler name and the managed method name stay as they are, since they are only identifiers. The same slash-for-dollar mistake probably appears on other members that take nested types elsewhere in this wrapper or its neighbours. I still need to search for that.

Tests should cover a few things. First, calling `AddPreferredSharingOption` with a SHARE_WITH value must not throw. It should return the same managed instance, because GetObject finds the registered peer. The call should work through both the ThresholdType path and the non-virtual path that a subclass takes. Second, constructing a C# subclass with a Context and two strings should give a Java object whose class is the subclass's Java type, not io.branch.referral.util.ShareSheetStyle. Third, constructing ShareSheetStyle directly should still yield the base Java class, and `GetObject` on that handle should return the same instance as before.